The artifact UI frames spell out the full namespace path GameLogic.GameEvent.GUIMsgMgr in their RegisterHandlers and UnRegisterHandlers overrides. The same frames already use the short name GUIMsgMgr in their handler bodies. These signatures should use the short name too, so the handler wiring reads the same across all the frames.

In this artifact enhance selection frame, RegisterHandlers and UnRegisterHandlers take a parameter written as GameLogic.GameEvent.GUIMsgMgr. The bodies of both methods already build handlers with new GUIMsgMgr.GUIMsgHandler(...), so the short name GUIMsgMgr evidently resolves to that type here. The long form in the signature is redundant, and it is inconsistent with the code right below it.

I'll switch both parameters to plain GUIMsgMgr. The sibling artifact frames (wash, evolve, enhance info, single list, material info and others) get the same edit so the convention matches everywhere. Because this is only a change of spelling, the signatures should still bind to the same type and the overrides should still match the base declarations. Nothing about handler registration or unregistration behaves differently. There is no new behavior for a test to check. The real check is that the whole project still compiles, and that no frame sits in a namespace where the short name means a different type. I probably need to review the files I haven't opened for that case.